The logon dialog's code is harder to read than it needs to be. Some names say nothing about what they hold: a resource manager local carries an unclear prefixed name, and the culture-switching method takes a parameter called `idf`. The encrypt and decrypt helpers also store their result in a temporary only to return it on the next line. I want these spots tidied so the intent is obvious to the next reader, as part of a broader naming cleanup across the project. Nothing the user sees or stores may change.

Today `EncryptString` builds a Base64 string from the `ProtectedData.Protect` output, assigns it to `strCipher`, and returns that local. `DecryptString` does the same with `strPlainText`, built from `System.Text.Encoding.Unicode.GetString(PlainText, 0, DecryptedCount)`. Neither local is used for anything else, so it only adds a line and a name to read. `BindTextControls` creates a `ResourceManager` for "RalsaRen.Resources.RalsaRen" under the name `m_OPS_resman`. The `m_` prefix reads like a field even though it is a local, and the rest of the name is unclear. `SetCulture(string idf)` passes `idf` to `CultureInfo.CreateSpecificCulture` for both `CurrentCulture` and `CurrentUICulture`, so the value is plainly a culture name.

The need is readability, not a fault. I'm doing this together with the same kind of cleanup elsewhere. The shared resource helper's `idf` parameter becomes `key`, and other files get similarly clearer local names and lose their return-only temporaries. Using the same words across the project means a reader sees "key" for a resource key and "cultureName" for a culture name wherever they look.

For the two crypto helpers I will return the expression directly rather than pick better names for the temporaries. A name adds nothing when the value goes straight out of the method. The explanatory comment above the encrypt return stays where it is, so the reason for the second protection step is still stated right at the return. I won't touch the expressions themselves. The scope argument, the encoding, and the `DecryptedCount` bound all stay exactly as they are, because any change there would alter stored data and break reading values that were saved before.

For `BindTextControls` I rename the local to `resourceManager` and change every `GetString` call that uses it. The resource keys, the culture passed in, and the two image paths built from `IetfLanguageTag` stay as they are. I'll consider whether `BindTextControls` should call the shared resource helper instead. But that helper builds its `ResourceManager` from `typeof(MainFrm).Assembly`, while this method uses `typeof(LogonDialog).Assembly`. Switching would be a behavioural question, not a rename, so I leave it for now.

Renaming a local or a private method's parameter has no effect on callers that pass arguments by position. `SetCulture` is private, so any caller lives in this class. I still need to check whether any call uses a named argument (`idf:`), because that would stop compiling. The same check applies to callers of the shared helper, whose renamed parameter is public. The build will catch a miss, but I would rather find it first.

A test should confirm that behaviour is unchanged. A string encrypted and then decrypted with the same password should round-trip to the original text. A value saved before this change should still decrypt. After `SetCulture` is called with each supported culture name, the labels, checkbox and link labels should show the same resource strings as before, and both thread cultures should be set to that culture.